Generating a PDF a second time to the same path fails, or the file stays locked, because the file handle from the first run is never released. Running "Gerar PDF" again should replace the file cleanly, and the finished PDF should be readable right away.

Right now the method makes a FileStream inline in the PdfWriter.GetInstance call and keeps no reference to it. document.Close() writes out the PDF, but the library leaves that stream open, so the handle on arquivo stays held until the garbage collector runs. A second CriarPDF on the same path, opened with FileMode.Create, then probably hits a sharing violation, and reading the file back may fail too. The fix is to hold the stream in a local and close it myself after document.Close(). It has to come after, because closing the document is what flushes the content. I prefer this to changing how the writer is configured, since it is explicit and matches what I am doing in the two-writer generator. It is not exception-safe, and a using block would cover more cases. Still, the document has to be closed before the stream, and I want the ordering to be obvious.

The generator that writes caminhoPDFGerado + "1.tmp" and "2.tmp" has the same flaw with two streams, and ConcatPDF reads those files afterwards, so both streams need the same treatment. A test should call GerarPDFRoteiro(3, arquivo).CriarPDF() twice in a row and then check that the file can still be read as text and contains "Plano Operacional".